The session status report tells me about entities and explosions, but it says nothing about three things I need while playing or testing. It doesn't say whether a UFO is tracking me. It doesn't say who holds the net ball or where the ball sits on screen. It doesn't say which sleeping prop is nearest in view, or how many props have been knocked loose. I want the report to cover all three, so I can aim at the ball or a prop and check ownership hand-offs without guessing.

The report already walks through the entities and prints each one's screen position, distance and health. Then it prints an explosion count and any on-screen texts. I'm adding three more sections before the explosion count. For UFOs, I print a line only when the UFO has a car, that car's isTrackingPlayer is set, and it has a player; the line gives that player's nickname. For each mgNetBall, I read photonView.ownerId. If it matches PhotonNetwork.player.ID I print "you", if it is 0 I print "nobody", and otherwise I print the player number. Owner 0 now matters because the net ball is being made a scene view that stays the room's until a player takes it.

Each screen position comes from Camera.main.WorldToScreenPoint. If there is no main camera I fall back to Vector3.zero, and since its z is not above 0 the position is simply left out. A point only counts as on screen when z > 0 and x and y lie within 0 to Screen.width and Screen.height, inclusive at both ends. For props with SleepRBuntilHit, I count one as knocked loose when its Rigidbody constraints are no longer FreezeAll. That probably relies on the component freezing the body until it is hit, which I should confirm. Among active props on screen, I keep the one with the smallest depth and strip "(Clone)" from its name. The prop line is printed only if a prop is ahead or at least one has been knocked loose, so scenes without props stay quiet.

A companion test builds the planet map as host, checks that the ball starts with owner 0, then clicks at the ball's screen point and waits until the owner becomes the local player. The new ball line makes that hand-off visible, going from "nobody" to "you".